The home page has no way to invite Facebook friends, and analytics never learn that a player tried to invite anyone. Players need an invite-all action after logging in, and each use must be reported as an analytics event. Logging in with no friends should show the panel empty and remember the login for the next start.

Today the analytics test begins with Play.Match(), skips the menu, and expects only "screen MainPage", "event GamePlayPlay", "screen Missions" and "event BallScore 6". Nothing on the home page reports a Facebook invite, so that part of player behaviour is never recorded. I want InviteAllButton on the menu to send a HomePageInvite event, and the test should reach it the way a player would. So it starts from Play.Menu() and clicks LoginButton, then InviteAllButton, then PlayButton. It then waits and clicks BackGround twice to get through to the match before the hit. Building the match state directly would skip the menu flow and not exercise the button.

The test should pin the exact order. HomePageInvite comes after "screen MainPage" and before GamePlayPlay, and nothing else extra is reported. For the edge case of no friends, the other test checks that after login the panel still contains InviteAllButton and lists no "  Name = " entries. It also checks that the FBLogin pref is set to 1. The code behind the button and the panel, which lives outside this test, still needs a look.